Today the signed-in main screen loads a single fragment layout and has no working bottom navigation between Home, Catalog, Cart, Loyalty and Profile. Users need to switch tabs, with each tab keeping its own screen history, so the app behaves as a tabbed shell.

MainActivity currently sets its layout to Resource.Layout.fr_main and only registers the ActivityCallbackResponder observer. Nothing in the activity sets up the tabbed shell. BottomNavigationHostFragment now owns the bottom navigation, one ContainerFragment per tab, guest handling for the loyalty tab, and back handling. So the activity only needs a plain layout with a mainContainer and needs to add that host fragment into it.

I switch the layout to activity_main and add a BottomNavigationHostFragment to Resource.Id.mainContainer. I do this only when savedInstanceState is null. After recreation the support fragment manager restores the host itself, and adding it again would stack a second shell on top. Whether fr_main is still used anywhere needs a look. A test should launch the app, confirm that MainActivity shows HomeFragment, switch tabs, and check that each tab's back stack survives tab changes.